The group-counterpart verification form in our Excel add-in breaks in several ordinary situations. The column lists stay empty until the user changes the sheet by hand. A sheet added after the workbook was opened crashes the form. So does a chosen column with no values in the data rows. Checking a single row fails. Error cells get the wrong background colour. Clicking Start again while a check is running, leaving columns unselected, or entering a start row above the end row all give unhandled exceptions or silent failures. Users need the form to load correctly, reject bad input with a clear message, and report failures of the background check.

When the form loads it sets SourceWsCbx.SelectedIndex to 0. Setting the index from code does not raise SelectionChangeCommitted, so the group and style column lists never fill for the first sheet. I will call the handler directly right after that assignment, passing the combo box and EventArgs.Empty. That keeps a single code path for loading the lists. The other choice is to move the logic into SelectedIndexChanged, but that would also fire whenever the list is rebuilt, and it would change how the form behaves at other points.

In that handler, the titles array for a sheet can be null. This happens for a sheet added after the workbook was opened, since no titles were recorded for it. The loop then dereferences arrTitles.Length. Because the handler runs inside a loop over the managers, I clear both column combo boxes and then continue, so the lists stay empty instead of throwing. Further down, GroupHeadManIndicateValueCbx.SelectedIndex = 0 throws when the chosen column has no values in the data rows. I only set it when Items.Count is greater than 0.

In the worker, the code reads rng.Value2 as object[,]. When the range is a single row, Value2 is the scalar value and not an array, so the cast yields null and the later indexing fails. Excel's arrays are 1-based. I fall back to a 2x2 array with the value placed at [1, 1], the same spot a multi-row range puts its first row. That way the existing loop from nStartRawNo works unchanged. Next, Interior.Color expects an OLE colour, but ErrorIDCodeBGColor is probably a System.Drawing.Color. I will pass it through ColorTranslator.ToOle. The file probably already imports System.Drawing, but I need to confirm that.

RunWorkerCompleted only checks Cancelled today, so an exception on the worker is never reported. I will check e.Error first. If it is set, I update ProgressInfoLbl to show a failure and display the message in a MessageBox. Then I return, because touching e.Result when Error is set would rethrow.

StartVerifyBtn_Click needs three guards. First, RunWorkerAsync throws when BGWorker.IsBusy, so I return with an informational message in that case. Second, with no column selected, Text.Substring(0, IndexOf('-')) gets -1 as the length and throws, so I check both column combo boxes' SelectedIndex for a value below 0. Third, a start row greater than the end row produces an inverted range, so I reject it once parsing succeeds. The existing catch around parsing already returns, so the new comparison sits after it.

To test this, I open the form and confirm the column lists are filled for the first sheet. I add a new sheet, select it, and expect empty lists with no exception. I pick a column that is blank in the data rows and expect no crash. I run a check where start row equals end row and confirm it completes. I confirm error cells show the intended colour and not a channel-swapped one. I click Start twice quickly and expect the busy message. I enter a start row greater than the end row and expect the range message. Finally, I force an exception inside the worker and confirm the error label and message box appear.